In the code that places players around the dropship, the direction vector is called "away", yet it is the ship's position minus the dropship centre, so it points toward the main ship. The comment about spots fanning out around the "away direction" repeats the error. Please give it an accurate name and wording so nobody misreads where players land. Behaviour should not change.

The vector is computed as StartOfRound.Instance.elevatorTransform.position minus center. Its y is zeroed, it falls back to Vector3.forward when sqrMagnitude is below 0.01, and then it is normalized. Each probe is center plus that direction rotated by (i - (count - 1) * 0.5) * 35 degrees and scaled by reach. That places the spots on the side of the dropship facing the ship, not away from it. The name "away" says the opposite. Someone tuning the spawn fan could easily flip the sign to "fix" a direction that is already right. I don't want to negate the vector to match the name, because that would move the players. Renaming it to toShip keeps the maths identical, and I'll reword the fan comment to say "direction to the ship".

This is a rename only. The zero-length fallback, the clamp on reach and the navmesh and raycast snapping all stay as they are. I'm doing the same kind of rename elsewhere, for example second to shipInside and shoveShove to shove, so these are one cleanup pass. A test, if any, should check that the probes sit on the ship-facing side of center and are spread evenly around that direction.